The keyboard handling code in the scheduler form is full of redundant casts. Key events are passed to click handlers as `(EventArgs)e`, and `(EventArgs)null` is passed for the zoom and day-view actions. This clutter makes the handlers harder to read. It is part of a wider cleanup of pointless casts across the project. The Delete, plus and minus shortcuts must keep behaving exactly as they do now.

Right now the key handler forwards Delete presses to DeleteDate_Click and deleteEventToolStripMenuItem_Click with `(EventArgs)e`. The plus and minus keys call toolStripButtonDayView_Click and the scheduler's toolStripButtonZoomMore_Click or toolStripButtonZoomLess_Click with `(EventArgs)null`. The key event args already derive from EventArgs, so the upcast happens implicitly and the cast adds nothing. A bare null converts to any reference type. Both casts are noise. I drop them and pass `e` and `null` directly. The other files are getting the same treatment, for example the `(uint)8` and `(byte)255` literals and the `(double)ZoomCoef` cast.

The one risk is overload resolution with a bare null. If any of these handlers had overloads with a different reference-type second parameter, the call would become ambiguous. The casts might also have been picking a particular overload. Handlers with the usual (object, EventArgs) signature compile the same way either way, but I still need to check that none of them is overloaded. After the change, a check should confirm that Delete still removes the selected date or event. It should also confirm that plus and minus still switch to day view and zoom in or out.